The M-Bus scanner form stays subscribed to the shared comm object's message and connection-loss events if it is closed any way other than its Cancel or Save buttons, such as the window's close box. Later comm traffic then still reaches a closed form. Every way of closing should stop delivery.

Right now the constructor subscribes InfoReceived to _mComm.NewCommMessage and CommLossConnection to _mComm.ConnectionLoss. The unsubscribes only happen in the cancel path, which also nulls _scannedMeters and _mbusDevices, and in the save path once SaveChanges() succeeds. Closing the form by the title-bar X, Alt+F4 or any other route skips both. The comm object probably outlives the form, so it keeps the form reachable, and InfoReceived can be called on a disposed form, where touching controls may throw.

I'll subscribe to FormClosed in the constructor, right next to the subscriptions, and detach both handlers there. Then I'll drop the explicit unsubscribes from the two button paths, since their Close() calls raise FormClosed anyway. I'm choosing FormClosed over FormClosing because closing can still be cancelled at the FormClosing stage. Detaching twice would be harmless, but keeping a single place is clearer. A test should close the form through each route and check that a NewCommMessage raised afterwards never reaches the form.